When some package banner entries are skipped while the town scroll builds its banners, no banner may start visible, and the tracked current banner index can point at the wrong banner. The first banner actually created should always show, and the current index should match its list position.

While building banners, the code turns on the first one only when the loop counter `i` is 0, expecting the others to be enabled later by ActiveNextBanner. If the entry at index 0 does not produce a banner, probably because the loop skips it, then no banner starts visible. Likewise, `m_iCurIdx` is read from `sdTown_pakege.m_iIdx`. That field is probably the source index rather than the banner's position in `m_bannerList`. The loop that follows walks `m_bannerList` by position, so once entries are skipped the two numberings drift apart.

I key both decisions on `m_bannerList` itself. A banner is the first shown when the list is still empty at that point, which assumes it is appended after this check; I need to confirm that. The current index comes from `m_bannerList.IndexOf(m_curBanner)`. I keep `m_iIdx` for whatever else uses it and do not renumber it. If `m_curBanner` is not in the list, IndexOf returns -1, so I should check how the later loop handles that. A test should skip the first entry and assert that exactly one banner is active and that `m_iCurIdx` matches its list position.